The generated award edit controller and its neighbouring generated controller files carry long lists of using directives. Many of them point at namespaces the code never uses, such as search and reporting, list views, custom model binders, querying context and model, and an alias for the field type contract. The clutter makes the generated files hard to read and review, and ties them to assemblies they do not need. Separately, there is no way to extend the generated award edit controller base from a hand-written file without touching generated code, which a regeneration would overwrite.

AwardEditControllerGenerated is an abstract class deriving from ProcedureDocumentControllerBase of AwardEditModel. It exposes virtual initializers such as InitializeTitleColP2GenTitleElement that build MVCViewSpan elements. Its header imports a lot of namespaces: MVCBase.Search and Search.Reporting, MvcLib.ListView, MvcLib.CustomModelBinders, EntitiesBase.Querying.Context and Querying.Model, the RedirectionConfigurationNodeProviders namespace, and a FieldType alias for FieldTypeContract. The members in this file probably reference none of these, but that needs checking. Every type they use appears either fully qualified or comes from the namespaces that stay: ViewElements, Elements, Formatters, Expressions, TreeModel, and the tendering models and contracts.

I plan to drop the unused directives in this file and in the sibling generated files that have the same bloat. Sorting or consolidating the remaining imports would also be possible, but it would spread the change out for no gain. Keeping the change to deletions keeps the risk low. The risky part is the FieldType alias. If any member in the file, including ones not near the class header, uses the bare name FieldType, removing the alias breaks compilation. I need to search the whole file for it. Extension methods are the same kind of risk. A using directive can look dead while it brings extension methods into scope. Removing it would then break a call such as one on the list view or search helpers, and nothing in the directive itself shows this. The compiler will catch these cases, so a clean build of the project is the first thing to verify.

I am also making the class abstract partial. A hand-written partial file can then add members or overrides to the generated base without editing generated output that regeneration overwrites. Adding another subclass in between would also work, but it would change the inheritance chain that existing derived controllers depend on. Partial changes nothing for callers. Any other declaration of this class must then also be partial, in the same namespace and with a compatible base. If one exists, it still needs a look.

The change has no behaviour to test. The checks that matter are that the solution builds, that the controllers deriving from AwardEditControllerGenerated still resolve their overrides, and that rendering the award edit page still produces the same element ids for each row.